The catalogue card test is unreliable: requests that other code leaves queued on the catalogue protocol can be sent over the test's fresh connection ahead of its own, so the server side reads the wrong bytes. The test should see only its own traffic, and build its readers the way the shop test does.

Right now the test registers the protocol, connects to a local listener, accepts the server end, and reads what the client sends. The protocol object probably keeps a queue of outgoing requests, and anything other code queued earlier would be flushed onto this connection first. The test then picks up someone else's request instead of the one it triggers. Per the intended behaviour, calling protocol.UpdateMessage() right after RegisterProtocol and before Connect pushes those leftovers out while there is no connection, so they are dropped. I prefer this to skipping unknown bytes on the server side, because the number and size of stray requests are not fixed. I will note the reason in a short comment.

Separately, the reply is parsed through a BgoProtocolReader built from the buffer alone. I will pass the buffer with an explicit start of 0 and its full length. That matches how the shop sales test builds its reader, which is changing the same way. The assertions stay as they are: the title card ends up loaded and named "Commander". The point the test must pin down is that the first request the server reads is the test's own.